Every handler on the main form that resolves the parent design section from the selected load case does it through the summary-table builder. That lookup belongs to design sections, not to summary tables. The boring, DCP and CPT combo boxes, the CPT side-method box and the move-model button are affected, along with handlers in other partial files of the form. I want these callers to use the design-section module's parent lookup instead, so that ownership is clear and the handlers no longer depend on the summary-table code for a basic index resolution. Behaviour must stay exactly the same.

Right now BTN_MoveModel_Click, ListBoringDS_UserChangeIndex, CBX_SPTS_UserChangeIndex, CBX_CPTS_UserChangeIndex and CBX_CPT_SideMETHOD_UserChangeIndex each call SummaryTableBuilder.GetMyDSparent with Project3D.DesignSections and SelectedLoadCase. They use the returned index to read and write properties on the parent section, such as BoringIndex, SPTindex and CPTindex. The lookup itself is fine. The problem is where it lives: a summary-table builder is an odd home for "find my parent design section". The same call is spread across several partial files of FRM_Main, including the stage, FS, shaft-option and risk handlers.

The cleanest move is to call the lookup through MOD_DesignSection, which already groups design-section logic. I am not adding wrappers or keeping a forwarding shim in SummaryTableBuilder. Every caller in these partial files is inside FRM_Main, so each one can be switched directly and none of them is left pointing at the old location. I am only repointing the parent lookup. The stage helpers such as DeleteStageDS, InsertStageDS and FindAllChildrenIndexes still go through SummaryTableBuilder in the other partial files. Moving them is a separate decision, and mixing it in would widen the change.

The arguments and the way the result is used stay identical. In BTN_MoveModel_Click the selected case is first copied into DSi and then resolved. The combo handlers pass SelectedLoadCase straight in. Those patterns remain as they are. I still need to check that the GetMyDSparent in MOD_DesignSection has the same signature and semantics as the summary-table one. Specifically, a top-level section should map to itself, and a stage child should map to its parent. If that does not hold, the combo handlers would write BoringIndex or SPTindex onto the wrong section. I also need to search the rest of the project, outside these partial files, for remaining SummaryTableBuilder.GetMyDSparent callers, then decide whether the old copy can be dropped.

A test should pin down that, for a project with a parent section and at least one child stage section, resolving from the child's index returns the parent's index, and resolving from the parent returns itself. A UI-level check should confirm that changing the boring or CPT selection while a child case is selected still updates the parent section's index. The existing MyTabsAreUpdatingNow guard should still suppress updates while the tabs are being refreshed.